The wizard builds and takes apart file paths by hand. It joins pieces with a literal backslash and finds a file name by splitting on backslash and taking the last piece. This happens when it names a new run folder under TM59Runs, writes the "_base.tbd" copy, copies the saved grid out as an xlsx, and shows the current TBD's file name. A path that uses forward slashes, or that otherwise does not match this pattern, gives wrong folder or file names. The wanted outcome is that these operations work correctly whatever directory separator the path uses.

This panel builds paths with string.Format("{0}\\TM59Runs\\{1}", ...) and concatenation with "\\". It gets file names with Split('\\').Last(). That happens in four places: the loop that picks an unused run name, the setup of newFolderPath before checking whether the folder exists, tbdSetup_DoWork when it makes the "_base.tbd" file name, and the copy of ReoGridSavePath into the run folder. The property that returns thisTBD.Filepath's file name does the same. Splitting on backslash ignores forward slashes, so a path that uses '/' comes back whole instead of as its last part. Each join then writes a hard-coded separator of its own.

The fix is to use the framework path helpers everywhere. Path.Combine joins directory, "TM59Runs" and the run name. Path.GetFileName gets the leaf. The existing .Replace calls stay as they are and act on the file name only. I considered splitting on both '\\' and '/' instead, but that keeps the hand-rolled logic and still hard-codes the separator when joining. Path.GetDirectoryName is already used here, so the helpers fit what the code does.

Replace(".tbd", "_base.tbd") and Replace("T59", "xlsx") still act on the whole file name, not just the extension. I am keeping that behaviour as it is. The run-name loop and the overwrite check must build the same folder path, or the existence test would drift from the folder that actually gets created. So both use the same Combine form. Related code outside this panel needs the same treatment. That covers the ReoGrid save path property that builds TM59Runs\name.T59 and the report node's file-name property. A test should check that the run folder, the base file name and the copied xlsx name come out right for paths written with backslashes and with forward slashes.